On the right-hand side of this object, only the first of the five right-side lines (`RightLine_C[0]`) ends up with its begin and end points set and refreshed. The other four lines keep whatever line state they started with, so they probably do not draw as intended. Each right-side line should get its own begin/end points and refresh. Separately, the object's scale is wrong: width and height are applied to the wrong axes, so the object looks stretched the wrong way whenever width and height differ. Scale should map length to x, width to y and height to z.

The setup code builds five right-side lines. Each block positions `RightLine_C[i]`, rotates it to (0, 90, 0), parents it under `Right_EMP_C`, then sets `lineBegin` and `lineEnd` on a `TCControler` and calls `Refresh()`. After that it colours the `jinaTou` child and finds the `AnglePoint` child. For indices 1 through 4, the block moves and re-parents the correct line and looks up children on the correct line. But the three `TCControler` calls all target `RightLine_C[0]`. So line 0 is configured and refreshed five times with the same values, and lines 1–4 never have their own controller touched.

The cause is plainly a copy of the first block that was not fully re-indexed. The fix is to point those three statements at the same index the rest of the block uses. The begin and end values stay as they are: every block computes them from `CubLine_6` and `CubLine_4` local positions, and apart from the arrow colour only the transform's y offset (-0.3, -0.2, -0.1, 0) differs between lines. I considered folding the five blocks into a loop, since they differ only in index, y offset and arrow colour. That is a broader refactor than this fix needs, and it would make it harder to see that the visual output changes only where it should. So I keep the structure and correct the indices.

The second problem is in the method that restores the object from `labObj`. It sets `dWidth` from `dWidth0`, then position and Euler angles, then `localScale` as (dLength, dHeight, dWidth) under a comment saying length on x, height on y, width on z. That does not match how the object should scale. Width belongs on y and height on z, probably because the mesh is modelled with its vertical extent along z rather than y. I swap the y and z components and update the comment so it states the order the code now uses. The comment has to change with it, or it would describe the old, wrong mapping.

Edge cases are modest. If a right-side line prefab lacked a `TCControler`, `GetComponent` would return null and the line would now throw. Before, only index 0 was ever dereferenced, so such a problem would have been hidden. The prefab should be checked to confirm every instance carries the component. When width equals height, the scale swap changes nothing, which may be why it went unnoticed. The `CubLine_i` placements from `vector3Dates` are set in world space after the scale, so the scale change does not move them. Anything that reads `localScale.y` or `.z` back as height or width elsewhere still needs a look, as does any code that writes scale with the old order.

Nothing else has to change for the index fix. For the scale, the save or serialise side and any resize handlers should be checked to make sure they treat the axes the same way. Otherwise a round-trip would swap width and height again.

A test should build the object and assert two things. First, each of `RightLine_C[0]`…`[4]` has its own `TCControler` with `lineBegin` and `lineEnd` set to the `CubLine_6`/`CubLine_4` derived points. Second, after restoring with distinct `dLength`, `dWidth` and `dHeight`, `localScale` equals (dLength, dWidth, dHeight) exactly.